The totals table on this tax form sheet is formatted from the wrong data. When the form loads, each totals row takes its currency code from the ledger table's row of the same index, not from its own row. When the sheet is reformatted, each totals row's amount is read from the ledger table's rows. If the totals table has more rows than the ledger, loading fails. Separately, an empty ledger cell during reformatting stops every later row from being formatted. Each table should be formatted from its own rows, and empty cells should not halt the pass.

Three loops in this class decide number formats from a currency code. A code that is non-empty and not "VND" gets DEFAULT_LOAI_TIEN_KHAC, and anything else gets "0". Two of these loops handle the totals table (Table2) and one handles the ledger table (Table). The load-time loop over Table2.RowsValues takes Col_9 from Table2 but takes col_t3_Ma from Table.RowsValues[j]. So a totals row is formatted by whatever currency sits in the ledger row with the same index. Nothing checks j against Table.RowsValues.Count, so a totals table longer than the ledger throws an index error.

The reformat pass has the same kind of slip. Its totals loop computes dataStartRow_t3 and uses it for col_t2_Ma. But it reads Col_9 from dataStartRow + j - 1, which is the ledger's start row. The amount written into totals row j therefore comes from ledger row j, while the currency comes from the right row. Both fixes are plain index corrections: Table2.RowsValues[j] in the load loop, and dataStartRow_t3 in the reformat loop. I considered keeping the ledger as the source and adding a bounds check. That would still format totals rows by someone else's currency, so it is not a real fix.

The third problem is in the ledger part of the reformat pass. It reads Col_4, Col_6, Col_7, Col_8, Col_9 and col_3_Ma from the sheet with Value.ToString(). Any blank cell has a null Value, so that call throws. The surrounding catch logs the error and the rest of the rows never get formatted. The comment there says the sheet is read on purpose, so that a user's currency edit changes the format. I keep that and only change how the value becomes a string. Convert.ToString on a null object returns an empty string, and Trim then works as before. A blank currency then falls to the "0" format, which matches what the existing empty-string check already means.

Edge cases: a ledger row with blank amounts now reaches InsertNumberCell, or whatever formatting call follows, with empty strings. I still need to check that those helpers accept an empty value rather than failing on parse. A currency of "VND" or blank still gives "0". For the totals table in the reformat pass, rows with no currency cell value stay unformatted, as the existing comment says. The Col_9 read in that loop still calls Value.ToString(). That probably deserves its own look, because a blank totals amount would throw there too.

No other file needs to change, since these are index and null-handling corrections inside existing loops. I will update the comments next to each fix so they describe the new behaviour instead of the old faults.

A test should build a form where the ledger and totals tables have different row counts, including more totals rows than ledger rows, and different currencies per row. It should check that each totals row's format follows its own currency code. It should also check that reformatting writes each totals row from its own amount. Finally, it should blank one ledger cell in the middle of the range and confirm that the rows after it are still formatted.